On the parent fee-payment page, three things go wrong. When payment processing fails, the error message is blanked, so the parent sees nothing. The logged transaction ID lacks the "PP" prefix it should carry. And choosing a "Partial" month makes the fee lookup fail silently, so the click does nothing visible. Parents need to see errors, and partial payments need to work.

In the catch block that handles the payment-related failure, lblMessage.Text is set to ex.Message and then immediately overwritten with string.Empty, so the exception text never reaches the user. I just drop the second assignment. The status-logging call passes Session["txnid"] straight into the USP_Parent "LogStatus" call. The stored transaction IDs are expected to carry a "PP" prefix, so I prepend "PP" there. Other places that build or compare txnid probably need a look to confirm they agree on the prefixed form.

The "GetFeeToPayMonth" lookup always runs Convert.ToInt32(PayMonth). When the selection is "Partial" that throws, and the click does nothing visible. Unlike CalculateFee, this path sends no FeeType, so I won't add a partial branch here. I simply skip the PayMonth parameter when the value is "Partial" and update the comment to say so. Whether USP_Parent handles a missing PayMonth sensibly for this identity still needs checking. A test should cover three things: a "Partial" selection no longer throws, numbered months still send PayMonth, and a failing call leaves the exception message showing.